Opening the cloud sync panel from the settings menu does nothing useful on this build. Nothing lists the local save's stats or the cloud's. The panel should show the current stats and the syncing message, then say there is no cloud data. No platform user is signed in, so the cloud can never have any.

The panel already has what it needs to fill itself: UpdateCurrentStats, UpdateCloudDataStats, ShowHideSyncingMessage, m_noDataRoot and the m_isBusy flag. Nothing drives them in sequence when the panel opens. On this build no platform user is signed in, so a real cloud query has nothing to return. Pretending to fetch would only add waiting. I'll write a small coroutine, which means importing System.Collections. It sets m_isBusy, fills the local stats from SaveDataManager.GetCurrentStats and shows the syncing message. It then yields a single frame so that message actually draws. After that it hands UpdateCloudDataStats an empty CloudSaveStat array, turns on m_noDataRoot, hides the message and clears m_isBusy.

A coroutine fits better than doing it all in one call. Without the yield, the syncing message would flash on and off in the same frame. It would never be seen.

Something still has to start the coroutine when the panel shows. The settings wiring routes the cloud save and cloud load functions to "CloudSave" and "CloudLoad". I still need to check how those reach this panel.

m_isBusy must be cleared at the end. Otherwise input that checks it stays blocked. If the panel is disabled mid-coroutine, the flag probably stays set, so that also needs a look.

A test should open the panel and check two things. On the first frame, the local stats are filled and the syncing message is visible. One frame later, the cloud list is empty, the no-data root is active, the message is hidden and m_isBusy is false.